The generated JSON serializers fail when a collection contains a null element. This happens with a null item in an array or list property, or a null value in a dictionary. Serialization throws instead of producing JSON. Null reference-type elements should come out as JSON null, so that objects with sparse or partially filled collections still serialize.

Right now the generator's foreach loop over a collection property writes an unconditional call to Serialize_<type>(item, writer) for each element. The dictionary branch that isn't special-cased does the same with pair.Value. When an element is a reference type and is null, the generated per-type serializer probably dereferences it and throws. The generated code I can see, such as the loops over Slices, DailyPlans and ScheduledShowers, has exactly that shape.

The fix belongs in the generator and not in each Serialize_ method. I'll emit a guard, "if (item == null) writer.WriteNull(); else", right before the call. That way the JSON keeps a null slot in that position and the element isn't dropped. I add the guard only when ArrayElementType or DictionaryValueType is not a value type, because comparing a non-nullable struct to null is pointless. Nullable<T> counts as a value type, so it gets no guard and still needs a look. The generated output then has to be regenerated. A test should serialize a list and a dictionary that contain null entries and expect null in the output.